Invoices with the en-GB or nl-NL culture are validated against the Belgian required-field list rather than their own country's list. Separately, the combined vendor check throws when no vendor object is available. Each culture should be checked against its own list, and a missing vendor should simply fail the check.

The switch on the culture string picks the required-field list that `checkList` uses and sizes `CheckResult` from it. The "en-GB" and "nl-NL" branches both assign `reqBE` and size the array from `reqBE.Length`, which is probably a copy-paste slip from the "fr-BE" branch. I point them at `reqGB` and `reqNL` and size `CheckResult` from that same array, so the lengths stay in step. "fr-BE" keeps `reqBE`. I should confirm that `reqGB` and `reqNL` hold the right fields for those countries. A test should check that each of these cultures resolves to its own list and that `CheckResult` has that list's length.

In the vendor check, `icv` is dereferenced through `getRevert` three times with no null check, so a missing vendor object throws. I add an `icv != null` test as the first operand of the `&&` chain. Short-circuiting then sets `b` to false without calling `getRevert`, and the later combination with the plain vendor check still runs. A test should cover a null `icv` and expect false, not an exception.